Several UI and text-animation scripts hard-code hex colour strings: the head-shot highlight, the normal hit red and the selected-button white. These duplicate values kept centrally in Define, so changing a palette colour means hunting down literals. Each of these colours should come from one shared place.

In InnerWorldNpcTalkTextObj, when a character is a head shot and sits at the hit index, the code colours it with the literal "#FFC746" through ColorGetter.GetColorFromHTMLColorCode before starting the rotation tween. The same pattern appears elsewhere. TestTMP uses "#FF5454" for hit characters. DialogButton, StorySelectPanelButton and TitleSelectPanelButton use "#EEEEEE" for selected text. A comment in DialogButton already admits that its white matches Define.COLOR_WHITE with nothing tying the two together. The fix is to point each site at a Define constant, COLOR_HEAD_SHOT here, so a palette change is made once.

I only swap colours that have a matching named constant. I leave the unselected "#5D5152" as it is for now. I also need to confirm that COLOR_HEAD_SHOT and COLOR_NORMAL_HIT_RED exist in Define with the same hex values, so the colours on screen don't shift. A check is worth adding that each constant parses to the colour it replaces.